When a flight plan is exported to an FSTrans .pln file on a machine whose culture uses a decimal comma, the waypoint Latitude and Longitude come out as values like 47,5. FSTrans needs a decimal point, so these coordinates have to be written the same way regardless of the user's regional settings.

For each waypoint the FSTrans export writes CountryCode, then Latitude and Longitude from wpt.Position, using plain ToString(). That call formats with the current thread culture, and the existing comment says outright that a decimal-comma culture produces 47,5. A file written that way probably fails to import, or imports the wrong coordinates, on European-locale machines. The fix is to format both values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'd rather pin the format at these two calls than change the thread culture around the whole export, because that would silently affect every other value written in the file. The outdated comment also needs to be rewritten to describe the new behaviour.

Negative values keep their minus sign and precision does not change, only the separator. Other numeric fields elsewhere in this writer probably have the same culture dependence and still need a look. A test should set the current culture to something like de-DE, export a waypoint with fractional coordinates, and assert that the Latitude and Longitude lines contain a point and no comma.